The test class that covers app start keeps its own private helper for putting a saved sign-in on the phone. It clears Preferences and then stores the user id and token. New tests for the dashboard, matching and the match queue need the same setup: start the app already signed in as a given user. Copying the helper into each test class would let the copies drift apart. The way to plant a saved session should live in one place that every test class can use. The existing start-up tests should behave exactly as they do now.

Right now this test class has a static SaveSession that takes a JToken user and calls Phone.Run. Inside that it calls Xamarin.Essentials.Preferences.Clear(), then writes the user's "id" and "token" under Constants.UseridKey and Constants.TokenKey through Helperclass.SaveInSharedPref. It is private to the class. The new main-job tests need exactly this step, and they also want a single call that plants the session, launches the app and waits on the Dashboard.

I'm moving the helper onto the shared Phone class as a public static method with the same body. I'm not making a shared base class. Phone already holds Run, Launch, WaitFor and WaitUntil, so the helper belongs there. There I can also build a SignedIn(server, user) that calls SaveSession, does Launch(server, keepUser: true), waits for the Dashboard and then waits until Constants.LoginUser?.id matches the user's id. That last wait matters because the Dashboard can appear before the resumed user is loaded. In this class, every SaveSession call becomes Phone.SaveSession and the private copy goes away.

One test here feeds it a JObject whose token is empty, to force the invalid-session path to Login. That still works, because the body is unchanged and just reads "id" and "token". I leave these tests on SaveSession plus Launch and don't switch them to SignedIn: the invalid-session test and the deleted-user test must not wait on a Dashboard. The existing assertions should still pass: the Dashboard shows Ann's age and name, LoginUser is Bob, the bad token sends the app to Login and clears UseridKey, and the deleted user gets the Isprofiledelete alert.